The three kinds of self-reporting tasks (the plain success/fail task, the single-value task and the list task) each carry their own copy of the same success and failure state, the same failure reporting, the same end-error rules and the same crash handling. When one copy is fixed or changed, the others are easy to miss, and small differences have already crept in: only the plain task lets you fail without a message. Code that just wants to know "did it succeed, and why not" also cannot treat the three kinds alike. Behaviour must stay the same for existing tasks.

Today `TaskResult`, `TaskRetInfo<T>` and `TaskRetList<T>` all derive straight from `TaskBase`. Each one declares `IsSuccess` and `RetError` with private setters, a `Fail` that returns early when `IsKilled || reported` and otherwise stores `msg ?? string.Empty` and sets `reported`, an `EndError` override that returns null on success, then `RetError`, then `base.EndError ?? string.Empty`, and an `OnCrash` that just calls `Fail`. The only real differences are what `Success` stores and the fact that `TaskResult.Fail` has a default `msg = null` while the other two require the argument.

The duplication is the whole problem. Nothing ties the three together, so there is no type a caller can test against to read `IsSuccess`/`RetError`, and every tweak to the reporting rules has to be made three times.

I'll put an abstract class between `TaskBase` and the three, holding the two properties, `Fail`, `EndError` and `OnCrash`. Because the setters are private, the subclasses can no longer set `IsSuccess` themselves, so the base needs one protected entry point that does the guard and the bookkeeping. I'll make it `Report(bool success, string msg)` returning bool, true only when the result was actually recorded. That return value matters for the value-carrying tasks: `Success(T value)` can store `RetValue` only when `Report` accepted the result, which keeps the old rule that a killed or already-reported task never has its value overwritten. The alternative is making the setters protected and copying the guard into each `Success`, but that brings back the duplication I'm trying to remove.

I have to make sure the behaviour is the same. In `Report`, a failure writes `IsSuccess = false`, which it already was because nothing sets it before `reported` becomes true. `RetError` is set only on failure, as before. Order changes slightly: the old `Success(T)` stored the value before flipping the flags and the new one stores it after, but both happen in the same call with nothing watching in between, so callers see the same end state. `Fail` now has `msg = null` for all three. That only widens what compiles, and a message-less failure still ends with `RetError` as the empty string. `reported` lives on `TaskBase` and the subclasses already use it, so the new class can reach it too.

Existing subclasses that call `Success(...)` or `Fail(msg)` should keep compiling unchanged, since the signatures stay the same or gain only a default. Any place that checks the concrete task types one by one to read success or error could now check the shared base instead. That still needs a look, but it is optional. The summary comments need updating so the new class explains that it is the common part of the three.

Tests should cover these cases for each of the three kinds. On success, `IsSuccess` is true, `EndError` is null, and for the value and list tasks `RetValue` is set. On `Fail("x")`, `RetError` and `EndError` are "x". On `Fail()` with no argument they are the empty string. A second report after the first, in either order, is ignored and leaves `RetValue` untouched. Reporting after a kill is ignored. A crash via `OnCrash` ends as a failure carrying the crash message. With no report and no `RetError`, `EndError` falls back to the base error or the empty string.